Lanviro can open and save flat images, but it cannot keep a layered piece of work. When a canvas with several layers is closed, the layers are lost, and only a flattened export survives. Users want to save a canvas in Lanviro's own file format and later reopen it with every layer, the current layer and the canvas size exactly as they were. That file should also open from the Open dialog and by dropping it on the window. Separately, when the photo panel border style setting changes, open canvases should be able to pick up the new style and redraw.

Undo and redo already capture everything a layered document needs. TakeSnapshot fills a private Snapshot class with the Layers ArrayList, bgSize and curLayerIndex and runs it through a BinaryFormatter. RestoreSnapshot reverses this, resizing the background only if the size differs, and then calls Changed. That is a native file format in all but name. Rather than invent a second serializable type for files, I want to make the snapshot class public and name it Document, and expose Save and Restore on the panel. The opener in the main form can then deserialize a Document from the stream, build a panel of doc.size, and call Restore. The undo helpers simply delegate to the same pair, so the file format and the undo format cannot drift apart.

One thing undo never needed is nextLayerID. A file opened into a fresh panel would start its ID counter from scratch, and the next new layer could collide with a loaded layer's ID. Restore must therefore recompute it as one past the highest layerProp.ID in the restored layers, starting from 0 when there are none. The same recompute also tidies up undo, where a layer added after an undo could otherwise reuse an ID. Because BinaryFormatter records the type name, renaming Snapshot to Document only matters for in-memory undo data, and none of that outlives the session.

The border style is currently set by a cast inside the constructor. I'm pulling it into a public SetCanvasStyle that also invalidates the canvas, so a settings change can be pushed to existing panels. Tests should cover a save-then-open round trip that preserves layer count, order, current index and size. They should also check that a new layer added after opening gets an ID above every loaded one, and that undo and redo still behave as before.